In XML export, a chart whose DataElementOutput is ContentsOnly currently produces nothing at all, as if it were set to NoOutput. ContentsOnly should drop the chart's own element but still write its series data. NoOutput should be the setting that suppresses the chart entirely.

Right now the chart renderer returns DataElementOutputResults.NoContent as soon as DataElementOutput equals ContentsOnly. That treats ContentsOnly as "emit nothing." NoOutput, meanwhile, falls through to the normal path, so the start element named from DataElementName and the series members still get written. The two settings are effectively swapped. ContentsOnly is meant to skip only the wrapping element, so the early return belongs on NoOutput. For ContentsOnly I'll keep going, but guard both WriteStartElement and WriteEndElement with a single flag so they stay balanced. The series rendering and the NoRows check stay as they are. The method still returns DataElementOutputResults.Default on that path.

There is a sibling chart renderer with the same logic, and it needs the identical fix. Its comment about NoRows writing only the empty element becomes slightly off for ContentsOnly, where nothing is written at all. Tests should cover four cases: NoOutput yields NoContent with no XML; ContentsOnly writes the series members with no chart wrapper; the default setting is unchanged; and NoRows combined with ContentsOnly writes nothing.